The disagreement-message code still uses leftover names like `LM_Binary` and `LM_Disagreement` for its local `BinaryWriter`, its `BinaryReader` and its per-record variable. These names say nothing about what the variables are, and they clash with the naming used in the rest of the SDI message classes. The same naming appears in the serialization helper and in every message's `Read` loop. I want these locals renamed to clear, conventional names so that the encode and decode paths read plainly and match the surrounding code. Wire format and behaviour must stay exactly the same.

In this file, `GetBytes` builds a `MemoryStream`, wraps it in a `BinaryWriter` called `LM_Binary`, and walks the `SdiDisagreementInfo` array with a loop variable called `LM_Disagreement`. For each record it writes the `TimeSpec` seconds and nanoseconds, then `Token`, `Value` and `Median`. Several message classes have a `Read` method that mirrors this. Each one reads `m_Data` after checking that `dataLength` is not negative and not above `int.MaxValue`. It wraps that buffer in a `BinaryReader`, also called `LM_Binary`, and loops while the stream position differs from its length. Inside the loop it reads a `UInt32` for seconds, an `Int32` for nanoseconds, a `UInt32` token and two doubles. It breaks out on `EndOfStreamException` and adds each complete record to `disagreementList`, which then becomes `mDisagreementList`.

Nothing here is broken. The problem is readability. The `LM_` prefix is unclear and not self-explanatory. Both the writer and the reader share the name `LM_Binary`, which hides their opposite roles. The record variable has a prefix that the rest of the codebase does not use. I'm tidying several other files in this namespace at the same time: replacing the magic `2` with `LpStrLen`, dropping one-shot temporaries, and dropping redundant casts. So it makes sense to bring this file in line as well.

I'm choosing `dataWriter` and `dataReader` because they name the direction and tie the object to `m_Data`, the buffer it actually serves. The loop variable becomes plain `disagreement`. I considered going further. One option is to pull the four near-identical `Read` loops into one shared helper, as the duplication suggests. Another is to wrap the reader and writer in `using` blocks. Either one would change structure, and the loops may differ in small ways worth checking first. One `catch` has trailing whitespace, for example, though that doesn't matter. I'm keeping this step to a pure rename so it is easy to review and carries no risk. Consolidation can follow separately.

The edge cases are all about making sure the rename changes nothing. The field order and types have to stay exactly as they are: `UInt32` seconds, `Int32` nanoseconds, `UInt32` token, then double value and double median. A truncated trailing record must still be dropped silently through the `EndOfStreamException` break and not added to the list. The single `TimeSpec time` instance is created outside the loop and reused, and it stays that way. I also need each new name to be free in every method's scope. Inside these methods there is already a `reader` parameter and a `disagreementList`. `dataReader` and `disagreement` don't collide with either, but I'll let the compiler confirm that in every class.

Nothing outside this file refers to these locals, so no caller needs to change. If a unit of this class is still called `LM_` anywhere, for example in comments, I should check for it, but the locals are the only occurrences I'm touching.

A test should round-trip the data. Build an array of `SdiDisagreementInfo` with known timestamps, tokens, values and medians, serialize it with `GetBytes`, and feed the bytes through each message's `Read`. Then check that `mDisagreementList` matches field by field. A second case should append a partial record to the buffer and check that only the complete records come back. An empty payload should give an empty list. Byte-for-byte comparison against output captured before the rename would confirm that the wire format has not moved.